In the store's first-time tutorial flow, the scroll-view listener that drives the tutorial is never actually detached after a purchase. OnScrollValueChange keeps firing on every later scroll. Once a purchase is made, the tutorial's scroll handler should stop running so it can no longer affect the store.

Right now StoreModel attaches a lambda that forwards to Ctrl.OnScrollValueChange, but only when the combined hold count of fruit, knife and wall is at most 3. After a purchase, StoreController tries to detach it with RemoveListener, but it passes a fresh lambda. Each lambda compiles to its own method, so the delegate passed to RemoveListener never equals the one that was added. The removal silently does nothing and the tutorial handler stays attached.

I'll change both ends to pass OnScrollValueChange as a method group. Delegates built from the same method on the same target compare equal, so the removal should match the registration. I could instead store the lambda in a field and reuse it, but the method group is simpler. It also keeps the add and remove sites in separate classes in sync without shared state. StoreModel probably already depends on OnScrollValueChange being accessible and taking a Vector2, but I still need to confirm its signature fits the scroll event. Calling remove when nothing was added stays harmless. A test should check that after a purchase that runs this removal, changing the scroll value no longer calls OnScrollValueChange.